Over the local HTTP transport the server cannot ask the client for confirmation before destructive operations, the way it does over stdio. A call such as closing all documents should first ask the user, and if the user declines, nothing should happen. Today the HTTP server runs without sessions, so it has no channel for asking. HTTP clients need the same protection stdio users already have. A test should prove that a declined confirmation leaves the open documents in place.

BuildHttp registers the MCP tools with WithHttpTransport() and default settings. I believe that puts the transport in stateless mode, where the server cannot send an elicitation request back to the client. Confirmation prompts such as the one before document_close with all=true therefore cannot reach an HTTP client. I plan to turn sessions on by passing o => o.Stateless = false, and to update the doc comment on BuildHttp so it says confirmation works the same as over stdio. The loopback check through LocalHttpAccess.IsAllowed stays where it is.

The test needs to create a real document and then see it survive a declined close-all. On non-Windows there is no COM, so attaching falls back to nothing. I need KompasSession to remember a non-Private instance that this process started, and to let Attach return it there. A private instance must never be handed out. A separate test covers that: Shared is attachable through AttachOnly, Private is not. The HTTP test sets an ElicitationHandler that returns "decline", creates a part named "Вал", and checks that the close-all reply ends with "пользователь не подтвердил, ничего не сделано.". It then checks that document_list still contains the part. The existing status and foreign-origin checks stay.